The battle power shown in the monster info popup comes out wrong. The magic stat slot reads the monster's defence again, so defence is counted twice and magic never. The popup should sum HP, attack, defence, magic and dodge from Monster_Stat, so players see a correct figure.

In MonsterInfoPopup, the sum is built from five values read through ClientTableDataBaseDefine.MonsterStat.GetFloatColumn. These are cHP, cAP, cAC, cMP and cMD. cMP is fetched with FieldMonsterStat.FIELD.StatusAC, the same column as cAC, and the comment next to it admits this. So the total counts AC twice and leaves out the magic stat. The fix is to point cMP at the magic column, FIELD.SPECIAL_ATTACK. I am not reworking how the sum is formed. Each value is still cast to int separately before adding, and that stays as it is. The stale comment goes away too.

For a test, the adventure run in AdventureTests can open the first monster slot on the stage and read MonsterInfoPopup.battlePowerLabel.text before pressing ready. It should assert a total that includes the magic stat and counts defence only once. For that stage's first monster the expected value is 390. That first shown value comes ahead of the existing tile and HP checks.